The blur iteration method in OutLine names its tap offset with an unclear local called `num`. That makes the blur spread logic harder to read and maintain. It should be renamed to say what it is, to match the ongoing effort to give opaque identifiers meaningful names across the project.

In OutLine, the blur iteration method computes a tap distance as 0.5 plus the iteration count times Spread. The comment above it gives the example that Spread 0.7 at iteration 2 yields 1.9. It then passes that value, positive and negated, to four diagonal taps in Graphics.BlitMultiTap. The local is called `num`, which says nothing about its role. Related classes such as Animal and SkinnedCollisionHelper are having placeholder names like `Single_0` or `vector3_0` replaced or dropped, and this local fits the same cleanup.

I'll rename it to `offset`, since it is the per-tap UV offset. I'll keep the arithmetic, the four tap vectors and their sign pattern exactly as they are. The variable is local, so no callers are affected. The existing comment already explains the growth, so it stays. A test, if any, should confirm the blurred output is unchanged for a fixed Spread and iteration.